Three gameplay bugs need fixing, each pinned by a regression test. Holding the touch stick straight down should turn the bomber to face down and walk it one cell. When a kicked bomb rolling right stops, its new cell must still count as a bomb, so it blocks movement and explodes like any other; today the cell is cleared. A bat boxed in on every side by bombs or the level edge should wait in its cell instead of retrying directions forever.

The monster movement code shows two of the causes. When a right push ends, both the cell the bomb left and the cell it stops in are set to None, so a bomb resting after a kick no longer blocks its own cell. For bats, a blocked move sets canContinueMove to false and picks a random_direction() again, with no limit. A bat with no free neighbour never settles. I will let the bat retry while a counter stays under 10. After that it stays where it is, with its old and new grid positions and positions set to its own cell. The end of a right push should clear only the cell it left. The Up and Down checks in monster movement change from inclusive to strict comparisons, probably so that a monster already on its target cell does not start moving again. The straight-down stick input is handled in another file that I still need to look at.

For the tests: the stick test presses and then moves a touch straight down, checks that the bomber's direction is Down, and after 30 frames checks its grid position. The kick test sets bomb pushing on, walks into a planted bomb between stone rows, and checks that the bomb item sits at 4,0 and that the cell there reads Bomb. It also checks that a violet monster is still at 6,1 after it has turned the bomb back.

The bat test derives the cell the bat is about to enter from its dir. It plants bombs on all four neighbours of that cell and expects the bat to be in that cell after 60 frames. Any neighbour that lies off the grid is covered by the edge.